This sales order / sale return view model no longer builds against the current shared client and domain helper libraries. Several calls use parameter names and enum members that those libraries don't provide any more: the async execution helper, the sales order repository access methods, and the exception handler's type and severity enums. There is also an unused using that now fails. The file should compile again with no change in behaviour. Sales order search and initial load must still run off the UI thread and stay cancellable, focus must still return to the search box, and a missing sale id must still produce a warning rather than an error.

Right now the view model starts three background operations through ExecuteAsync. The first is the sales order search in SalesOrderSyncAlone. The second is the initial sales order load. The third is the sale return lookup by id. Each one wraps a repository call in Task.Run and passes a CancellationToken. The callbacks go in with the named arguments displayProgressFunction, displayProgressMessage and viewModel. The repository calls take the token through a named cancellationTokenSource argument. In GetSalesOrderFromId, failures are wrapped with InternalExceptionType.BusinessException and ExceptionType.WARN. All of these names have probably been renamed or removed in the shared libraries. I see the same kind of churn in the sibling files, such as processMessage becoming message and CartType.Bill becoming CartType.Invoice. That is why this file breaks now.

For ExecuteAsync, I keep the arguments exactly the same and only rename them. SalesOrderSuccessFocus and SalesOrderIdFocus become onCompleted. The progress text becomes message, and Model.Model becomes model. The message strings "Sales Order..." and "Sale Return..." stay as they are. I still need to check in the helper that onCompleted runs when the old display-progress callback ran, after the operation finishes. These callbacks only move focus back to the search box, so running them at a different point would be a visible regression.

For GetSalesOrderAccess and GetSalesOrderInitailizeAccess, I pass the token by position after an explicit false. I don't switch to whatever the parameter is now called. The signature now seems to have a boolean between the sync engine and the token, and the old named call skipped it by relying on its default. Passing false keeps that behaviour only if false really was the default. I have to confirm that in the repository access class and find out what the flag controls before I commit to it. If the default was true, this silently changes the queries. Positional arguments also depend on parameter order, so I should check that nothing else sits between the engine and the token.

For the exceptions, BusinessException maps to BusinessLogic and WARN maps to WARNING. The helpers file in this project also moves to BusinessLogic and WARNING, though from SaveFailed and Alert, so the mapping looks consistent across the codebase. The "No items found from the given id!" path still returns Result = false with a warning-level InternalException. The catch block still logs through Log.Error, keeps the trailing true argument, and returns a failed result instead of throwing. Cancellation, which lands in that catch, therefore still surfaces as a warning.

The using for Evvevo.POS.Payment.Business.Entities can go. Nothing in the parts of this file I'm touching needs it, and the sibling files are dropping stale payment and entity usings in the same way. I should still compile to make sure no type from that namespace is referenced elsewhere in the file, such as SalesOrder resolving to a different type. I also need to check that the SalesOrder in the Func signatures still resolves to the type the repository returns.

A test should pin down a few things. First, the project builds. Second, a search with attributes still returns orders and can be cancelled partway through. Third, the initial load populates the list and passes the model through. Fourth, focus goes back to the search box after both the search and the sale return lookup. Fifth, a lookup for an id with no result gives Result false with WARNING severity and the "No items found from the given id!" message. Finally, I'd add a check that passing false for the new boolean returns the same order set as before.